The test rig cannot answer a modal dialog that the form shows a second time. Once a dialog instance has been answered, the rig skips it for good, so any flow that reopens the same dialog hangs until the wait times out. The rig's wait loop also sleeps on every pass, which makes long-running scenarios needlessly slow. Tests also need to put the form into a given internal state, but the rig can only read the form's private fields, not set them. I want reused dialogs answered each time they appear, quicker waits, and write access to private fields.

Today `answerTimer_Tick` takes the last open form whose `Modal` is true and gives up if that form is already in `Dialogs`. `Dialogs` is a record of every dialog answered, so using it to block re-answering means a dialog instance the form keeps and shows again never gets its next queued answer. The same check also lets a form that is still modal but already hidden count as "the current dialog". I will require the form to be `Visible` as well. I will then track only the single form most recently answered in a new field, and clear it when that form's visibility changes. The answer usually closes or hides the dialog, so the next showing is treated as new. `Dialogs` keeps growing as the history, and it may now list the same form more than once.

A handler is attached on every answer and never removed, so a form shown many times collects several lambdas. Each one only sets the field to Nothing, so that is harmless in a short-lived rig. The handler is attached while the form is already visible, so the next visibility change it sees is the hide.

In `WaitFor` I will drop the `Thread.Sleep(5)` and keep looping on `Application.DoEvents()` against the deadline. That spins the CPU, but it makes test runs that pump many times, such as driving `Timer1_Tick` repeatedly, much faster. The `System.Threading` import then goes. `Field` becomes a read/write property that uses the same reflection lookup, so existing callers that read it still compile. Tests should cover a dialog answered twice in one flow, the update state machine run to idle, and reading and setting a private field.